Several test classes each start their own throwaway HttpListener with a copied accept loop just to serve a page to the app. This duplication is hard to maintain and drifts between copies. Every test should share the one served-page helper, including tests that need a specific page body.

EnterpriseAppTests already has a private Serve helper. It picks a random port from 20000 to 60000, listens at 127.0.0.1 and localhost, and answers every path with a page titled "Page" plus the trimmed path. Other tests copy that loop by hand, with small differences. Two prefix only localhost, one has a fixed "Page" title and no content type, and the read-aloud test serves a fixed story page. The helper is private, so those tests cannot call it. That is the whole cause of the copies.

I'll make Serve internal and give it an optional page string. When it is null, the helper keeps serving the path-titled page, so its existing callers and the address-bar history test keep their titles. Adding an optional parameter is simpler than writing a second helper. The test that used a fixed "Page" title probably only needs some page to load, but its assertions still need a look. The copied loops then give way to Serve(out port) or Serve(out port, page). Callers keep wrapping the listener in using, so disposal stays the same.